The card class that marks a SelviMex cover as linked, a peer's, or plain is worked out in two places in the refresh loop. A card that is already on screen uses one expression and a new card uses another. They agree today, but they can drift apart, and then the same entity would be styled differently depending on whether its card was reused or newly created. The class should come from one place.

In the refresh loop over entities ordered by Timestamp, a card that already exists in Contentltems gets its SelviMexClass from links.ContainsKey(entity.RowKey), then peers.Contains. A new SelviMexCoverViewModel instead relies on a links.TryGetValue into collectionRow, which runs only when the found branch was not taken, and checks collectionRow is not null. The two paths share an intent but not an expression. A future edit to one rule, such as a new class or a link row that has to satisfy extra conditions, could easily miss the other. That matters because the comment says a reused card may be another user's, kept from before a sign-out, so re-deriving its class for this user is the whole point.

I'll move the TryGetValue to the top of the loop body, compute the class string once, and use it in both branches. The one lookup stays in the loop and now runs for found cards too, which costs nothing that matters. One behaviour difference needs a look. ContainsKey is true for a key whose stored value is null, but collectionRow is not null is false for it. Whether links can hold null values is worth checking, though it probably can't. A test should pin that a reused card and a freshly built card for the same RowKey get the same class for each of linked, peer and plain.